Form1 is split across several partial-class files, and the same fields are declared in more than one of them, sometimes with different types. The figure lists, pen arrays, layer panels, the Graphics field and the designer `components` field are examples. The project does not compile, so the main window cannot be opened or tested. I want each Form1 member declared exactly once. Form1 should build and start in its normal state, in select mode with its tool panels showing, so automated tests can drive it.

This partial file of Form1 declares a long run of fields. They include `dNcPGM`, `NcProgramEXT`, `chkBox`, `colors`, `FigureList`, `FigSelectList`, `FigPreviewList`, `CutterTrace`, `APen`, `NcText1`, `PrintPage`, `cutOperation`, `ActivePenNum`, `layer`, the layer panels `p1`–`p4`, `p11`–`p14` and `p21`–`p24`, a `Graphics g`, and `components`. Another partial file of the same class also declares `FigureList`, `APen`, `g`, `p1` and `p2`. The types clash: `List<Figure>` against `FigList`, and `LayerPen[]` against an `LPen[]` initializer. With two declarations of one member in a single class, the compiler rejects the class outright.

Renaming one side would leave two parallel sets of state that the methods would silently split between. I would rather keep a single authoritative declaration of each field and strip every duplicate. That means removing the whole block here, along with the duplicates in the other partial file. The `components` field needs the most care. It belongs with the designer code and its `Dispose`, so it should live in one place only. Form2 gets its own designer file with its own `components`, but that field belongs to a separate class and has no bearing on Form1's. Code that stays in this file still reads some of these fields. `showLayerBoxAll`, for example, uses `colors` and `p24`. I still need to check that each removed name is declared once elsewhere with the type that its callers expect, especially `FigureList` and `APen`.

The orphaned designer summary comment is harmless. A test should construct Form1, show it, and read state through reflection. It should check that `Drawmode` is 25, that `CrossLine` holds two entries, and that `panelSelect`, `panelLine` and `panelMeasure` are visible. That proves the class compiles and initializes in select mode.